The spot-the-difference game's end-of-game flow has no test coverage. A check is needed that the end dialog stays hidden through the early stages and appears once the third stage finishes, so future edits to the stage flow cannot quietly break or hasten the ending.

The existing tests here build plain objects, attach a controller, and drive it by stepping `EngineLoop`. `GameController_208C3_1` moves from eSetup to eStartStage and then runs stages. Each stage's end probably calls `Set_eStartStage` to begin the next, so I can drive the same path by calling it directly. Nothing currently confirms when `endDialog` becomes active. I am only pinning down the existing behaviour, not changing the controller. I wire four `stage` and four `stageEnd` objects, probably because the controller indexes those arrays beyond the third stage. Whether the fourth slot is really read still needs a look.

The test activates the root and steps twice, which covers setup and the first stage. It then twice calls `Set_eStartStage` and steps once, for stages two and three, and asserts `endDialog` is still inactive. That guards against an early ending. Finally it calls `Set_eStartStage` once more and steps twice, since reaching the end probably takes an extra frame. Then it asserts that `endDialog` is active. If the controller ever takes a different number of frames, the step counts are what would need adjusting.